The message-box enums now use one set of plain member names, so the Cancel confirmation in frmSPL_SelectTables still checks for an old spelling of the Yes button. The form should build and behave as before: answering Yes closes the wizard tab, and any other answer leaves it open.

When the navigation bar's Cancel is clicked, the handler asks ShowMsg for a Confirm_to_exit prompt and compares the result with Msg_Buttons.MsgBtn_Yes. Only on that match does it call gfrmMain.RemoveTabPage on the selected tab. Across the project, forms referred to the same Yes button by many names, including MsgBtn_Yes, btnYes, VbYes, diYes and enuYes. The enum is being settled on Yes, with matching names such as Question and YesNo for the icon and button types, so the old reference here probably stops compiling. The fix is to compare against Msg_Buttons.Yes, as the sibling forms do. Nothing else in the handler changes.

This call passes the literals 2 and 3 for the icon and button type instead of named members. I am leaving them as they are to keep this change to the rename. They rely on the enums' underlying values, so it still needs a look whether the renamed enums kept those values. A test should check that the form compiles, that Yes removes the selected tab, and that No or closing the dialog leaves the tab in place.